When the server can't be reached, the app shows its error page. But once that page finishes loading, the app reacts as if it were the real server page. The error state gets overwritten, so users may not see that the connection failed. The error state should hold until a real reconnect attempt.

The NavigationCompleted handler on _webView.CoreWebView2 only skips its logic while _isShowingSetup is set. ShowErrorPage probably loads its HTML into the same WebView2, so that load also raises NavigationCompleted, likely with e.IsSuccess true. The handler then takes the normal success or failure path for what is really our own error page. That can overwrite the error state, or possibly call ShowErrorPage again. The setup page already solves the same problem with a flag, so I'll add a matching _isShowingError field rather than trying to tell our pages apart from real ones by URL or title. ShowErrorPage sets it, and the handler returns early when either flag is set.

The flag has to be cleared in the same place _isShowingSetup is cleared. That is just before the status text becomes "🔄 接続しています: " plus _serverUrl and Navigate(_serverUrl) is called. Otherwise a retry would never be handled again. A test should point the form at a dead port and check that the error state stays put once the page settles. It should then start the server, retry, and check that the real page's completion is handled normally.